The corn monster's HP setup casts the result of CornNumericalValue.CalculateCurrentHP() to float in two places: at start and when HP is restored. These casts are redundant and clutter the code. Drop them so the HP logic reads cleanly, with behaviour unchanged.

In StartFunction and in the restore branch guarded by m_isRestoreHP, CornMonsterScript assigns m_CurrentHP from GlobalMonsterProfScript.CornNumericalValue.CalculateCurrentHP() through an explicit (float) cast. It then copies the value into m_SumHP. The cast suggests the calculation once returned a wider type, probably double. If it now yields a float, or the related numeric code is moving to float, the cast is noise. It may also hide a real type mismatch if that return type changes again.

I will remove the cast at both call sites and leave the assignments otherwise as they are. I still need to confirm that CalculateCurrentHP returns float, or a type that converts to float implicitly. Otherwise the build breaks. Other monster scripts that share the same numerical-value pattern probably carry the same cast and should get the same cleanup. A check should pin down that a corn monster's starting HP and its restored HP still equal the calculated value, and that m_SumHP matches m_CurrentHP after each.